In the crafting code, several locals have meaningless names: `flag`, `num`, `num2`, `item2` and `gameObject`. A reader cannot tell what each one holds. Give them names that say what they mean, so the intro-quest post-craft check and the crafting UI logic are easier to read and maintain. Behaviour must not change.

In the crafting handler, once the avatar stops interacting and the intro quest sits at `stageForPostCraftChat`, a bool named `flag` starts true. It turns false if any required object of `stageRequirementsCheck` is not tracked as "true" in `progressTracker`. If it stays true, the carpenter villager starts the forced `afterFirstCraftDialog`. The name `flag` hides that meaning, so I'm renaming it `allRequiredCrafted`. Inverting it or extracting a helper would also work, but either one risks subtle logic drift. A plain rename keeps the loop, the early state and the string comparison exactly as they are.

The same cleanup belongs in the crafting list code. `item2` becomes `craftable`, `gameObject` becomes `listItem`, the space check's `flag` becomes `hasSpace`, and the max-amount loop's `num`/`num2` become `maxAmount`/`affordable`. These are pure renames, so no test should see a difference. Existing behaviour, like the dialog firing only when every requirement is met, should still pass unchanged.